GetContinentName and GetCountryName in CountryData each contain their own copy of the same linear search over the countries list by country code. Keep their behaviour exactly as it is, including returning an empty string for unknown codes, but remove the duplication so any future lookup change happens in one place.

Today both getters walk countries with an index loop and compare countryCode with ==. They return the first matching entry's continentName or countryName, or string.Empty when nothing matches. The two loops are identical except for the field they return. I want one private helper that returns the matching CountryInfo or null, and each getter then picks its field with a null check. The == on a string is ordinal, so behaviour stays case-sensitive.

countries is indexed and has a Count, which suggests a List<CountryInfo>. That makes List.Find the obvious body for the helper. Find returns the first match and default when none match, same as the loops. That holds only if CountryInfo is a class. If it is a struct, the null comparison will not work, so I need to check its declaration. A null countryCode argument still just fails to match. Tests should cover a known code, an unknown code returning empty, and duplicate codes returning the first entry.